The custom control types in the ZenroLor library that these report forms use are renamed: every control that used to carry the Swil prefix now carries the Brironex prefix. The flex grid and tab control this check-list report form depends on are among them. The form still refers to the old names, so it will no longer compile against the library. The report form needs to use the renamed grid and tab control throughout. Its behaviour must not change: building tabs per table, printing, exporting, graphing and double-click drill-down should all work exactly as before.

This report form builds one tab per DataTable in a result set. It adds a tab page to tabCheckListBox and fills it with a grid from CreateGrid, which sets the size, styles and read-only flags and hooks the grid's CallDoubleClick event to obj_CallDoubleClick. The print, preview, export and focus paths all find the active grid the same way. They walk the controls of the selected tab page, look for one of the ZenroLor flex grid type, cast it, and use it. GraphData compares ActiveControl.GetType() against that grid type. SetColumnCaption also takes the grid as its parameter type.

What I need to fix is that the library's control types are renamed from the Swil prefix to Brironex, so SwilFlexGrid and SwilTabControl no longer resolve. The other report forms are being moved over the same way. The invoice check-list form and frmInvoiceSummary switch their grids, tab controls and host controls to BrironexFlexGrid, BrironexTabControl and the matching host types. So this form has to follow or the project will not build.

I am choosing a plain rename of every reference rather than anything cleverer. One alternative is a using alias that maps the old name onto the new type. That would hide the rename, and this form would then disagree with the other forms being updated. Another option is to rewrite the grid lookup loops around a shared helper while I am in here. That is a real cleanup, but it is a separate change and would blur a purely mechanical update. So I keep each loop, cast and is check as it is and change only the type name.

The places that need care are the ones a search for the fully qualified ZenroLor.SwilFlexGrid would miss. These are the unqualified uses under the file's using directive: the is checks, the casts, typeof(SwilFlexGrid) in GraphData, the return and parameter types of CreateGrid and SetColumnCaption, and the nested delegate type SwilFlexGrid.MyEventHandlerOnDoubliCkick used to wire the double-click handler. That delegate is nested in the grid class, so it moves with the class. Probably its own name is unchanged, and I should confirm that in the library. The objCurrGrid field and the tabCheckListBox field and its construction in InitializeComponent, which passes this.components, also need the new names. The designer code matters here: if I miss it, the form would not build even after every other use is renamed.

There is one subtle point. GraphData uses an exact GetType() comparison rather than is. If the renamed library ever returned a subclass, that check would quietly stop matching. For now it should behave as before, as long as BrironexFlexGrid is the concrete type that CreateGrid instantiates, which it is after the rename. Beyond this file, other forms in the project probably still mention the Swil names. Those need a look, and so do any custom controls under Dravevo.Custom_Controls such as btnTransactionFilterNew.

To test this, the first check is that the project compiles with no remaining Swil references. After that I want a smoke test on the form itself. Loading data should create one tab per table, each holding a grid. Print, preview and export should find the grid on the selected tab. Double-clicking a row should still reach obj_CallDoubleClick. GraphData should still recognise the focused grid as a flex grid and pass it to SetGraphData.